When a blackboard change listener writes another value to the blackboard during notification, that write is currently lost or mishandled. The write made during notification should be reported to listeners at the following flush, so that chained reactions to blackboard changes work reliably.

The flush in the blackboard module unbinds itself from `_env.updated` and then iterates `_dataModified.Keys` directly while calling `_changed.Execute(key)`. It clears `_dataModified` only after every listener has run. If a listener calls `data.Set`, the new key lands in the dictionary while it is being enumerated. That probably throws, or at best the key is wiped by the trailing `Clear()` and never reported. I snapshot the keys into a list, clear the dictionary, and only then notify. A write made during notification then queues in a fresh `_dataModified` and, I expect, rebinds the update through the same path any change uses. Each key is still reported once per flush.

The test adds a blackboard module to an agent and binds a listener that sets "alive" when it hears "hp". It sets "hp", runs 0.2 seconds, and asserts the heard sequence is exactly "hp" then "alive". That pins down both the ordering and that nothing is reported twice.